The scenario tests keep their own private reflection helper for writing non-public fields. The simulation tests do the same job with an inline reflection call. The test suite should have one shared way to write private fields, so the duplicated reflection code goes away and the tests read consistently.

In ScenarioTests, a private static Set(target, field, value) looks up an instance field with BindingFlags.NonPublic | BindingFlags.Instance and assigns the value. That helper is the only reason the file imports System.Reflection. The DisasterObjective scenario uses it to set populationTrigger to 20 and to set goodMessage. The builder code already writes private fields through Ui.Set everywhere, for example on panels and widgets, so I can call Ui.Set here too. I prefer that to keeping a second copy or promoting this local one. Ui.Set probably follows the same NonPublic instance lookup, but I still need to check that it handles private fields on a MonoBehaviour subclass such as DisasterObjective.

Once the local Set is gone, I drop the System.Reflection using. The simulation tests get the same treatment for Meltdown's doMeltdown field. The Disaster scenario test should still pass with the same trigger and message values.